The mini-game tests check that the boat ride, the scary cave, the volcano, the lava slide and the beehive give their achievements and behave correctly, but not that each one adds its page to the day's storybook. A photo that is skipped, or that carries the wrong caption, goes unnoticed. The tests also pass even when the engine logs exceptions during play. I want these tests to fail when a mini-game's photo is missing or miscaptioned, or when anything throws. The scary cave's cutscene camera should also be named so that its photo is taken through it.

Today the mini-game tests drive the player into each attraction and check counts from `AchievementManager`, control locks, camera modes and positions. None of them looks at the storybook, even though the game takes a captioned photo at these moments. Most of them also end without checking `Engine.Exceptions`, so a null reference thrown inside a photo or cutscene callback would go unseen as long as the visible state came out right.

Reading the photos back needs a storybook to exist. In the game, the day's first photo starts the book, and the camera's glide after the intro takes it. A test that starts straight into play probably cannot count on that glide happening. So I'll write a small helper that takes the chapter-start photo itself. It calls `StorybookManager.TakeScreenShot` with `ChapterManager.Get().GetChapterStartCaption()`, an empty transform list and narrative-event metadata, then runs a few frames so the book is written. It works out the path of `Storybook.xml` under `GetStorybookFolder` for the current book and returns a closure. Each call of the closure reloads the file with `Serialization.FromFile<Storybook>` and yields the captions, skipping the first page, which is the helper's own. A closure is better than a one-time snapshot because a test can ask again after each stage. Rereading the file also checks what was actually saved, not some in-memory list.

The boat test asserts the exact list after boarding, with a few frames allowed for the write: just "Went on a river ride". The cave, volcano and slide test asserts the full ordered sequence at the end. "Caused an eruption/fired boulder" appears twice, because both the push and the crater are photographed. An exact list catches missing, extra and reordered pages. The bee test uses `Assert.Contains("Was chased by bees!")` only, since I care that the chase is photographed, not about anything else the flight might produce. I'll rename the cave, volcano and slide test to say it checks photos as well, and adjust the comments to say which moments are photographed.

The scary cave photo is probably looked up through the cave's camera by name. The level builder currently calls it "CaveCamera", and I expect the lookup to want "ScaryCaveCamera". I'll rename both the object and its clip in `AddScaryCave`, and note in the level comment that this is the camera the cave's photo is taken with. Anything else that finds the camera by the old name needs a look, so nothing keeps pointing at "CaveCamera".

The bee test's flee check compares the distance to the hive before and after two seconds. That assumes the flight always leads directly away from the hive, which is more than "turns about and runs off" promises. I'll replace it with a check that the player moved between 3 and 30 units from where it stood when the flight began. That shows a real run without pinning the direction, and it still fails if the player stands still or is thrown across the map.

Finally, each mini-game test gets `Assert.Empty(Engine.Exceptions)` at the end: the boneyard, boat, ribcage music, sequence and bee tests. The cave, volcano and slide test keeps its existing ending. Together these pin down the behaviour I care about: each attraction writes its captioned page to the saved book, in order, and a full run of each produces no logged exceptions.